The appointment business object no longer builds against the current shared activity-source enum. The global `ActivitySource` type it aliases is probably gone or ambiguous now, and the Google member is no longer called `GoogleCalendar`. The file must compile again without changing behaviour. Appointments synced from Google must stay protected for non-API users: they are read-only apart from a few properties, they cannot be deleted or restored from the recycle bin, and changes to non-editable properties are still detected.

Four places in this class check whether an appointment comes from Google: `ChangedNotEditablePropertiesForGoogleAppointmentsByUser`, the static delete path that reads `ActivitySource` from `twofCalendarActivities` and compares it as an int, `RestoreFromRecycleBin`, and `SetReadOnly`. All four use `ActivitySource.GoogleCalendar`, and it resolves through a file-level alias to `global::ActivitySource`. That enum now seems to live in a namespace the file already imports, with the member named `Google`. So the alias points at the wrong type, or at nothing, and I need to drop it rather than retarget it. Other files in the same effort are gaining explicit aliases such as `Control`, `MenuItem`, `Task` and `ActionInfo`, which suggests several namespace imports now collide.

My plan is to delete the alias and let the name resolve through the existing usings. The property and the type share the name `ActivitySource`, and C# handles `this.ActivitySource == ActivitySource.Google` correctly through its Color Color rule. I still need to confirm that only one type named `ActivitySource` is visible from the usings. If two are, the compiler reports an ambiguity, and I would need a narrower alias instead.

The riskiest point is the delete path. It compares a raw integer from the database against `(int)ActivitySource.Google`. The underlying value of `Google` must equal the value `GoogleCalendar` had, or Google appointments could be deleted locally. I should check the enum definition and any sync code that writes this column. A test should pin down that a Google-sourced appointment, for a non-API user, throws `GoogleAppointmentDeleteError` and `GoogleAppointmentRestoreError` and becomes read-only. An API user should remain unaffected.